The band solver's method that rescales a matrix block from one magnitude to another has the opaque name `jrh`. This makes calls in the eigen solver and elsewhere hard to read and review. The operation should have a descriptive name that says it scales. Every caller should then read clearly, and behaviour must not change.

In `SymmetricEigenSolver`, the routine interleaves the diagonal and off-diagonal into `work`. It calls `bandSolver.jrh` to rescale those 2n-1 entries from `maxValue` to `scale` before squaring. After the square roots are taken, it calls `jrh` again to bring `diagonal` back from `scale` to `maxValue`. The comment already describes the first call as a rescale, but the name says nothing. The same method is called from `SolverHost`, `ModelSolver` and `ServiceContainer`. I will rename it to `Scale`, which fits the operation. I am not adding a wrapper or alias, because that would leave the meaningless name alive.

The arguments stay the same at every call site: the type code, the two band widths, the from and to factors, the dimensions, the array by ref, the offset, the leading dimension and the info ref. So the rename cannot change any results. The definition in the band solver class has to be renamed too, and I still need to check every other caller across the project so nothing breaks the build. A related rename of `bandUpdater.vjy` to `ReduceToTridiagonal` happens alongside this. Existing eigenvalue tests should pass unchanged, and I should pin down that this routine returns identical diagonals for scaled inputs.